The background threads no longer build against the reworked OPCUAClassLibrary: OPCUAErrors and its status-code names have changed. The server service has to compile and run again, and its certificate-acceptance path must still trust a client certificate only when validation succeeds.

Right now this file pulls in the error types with `using static OPCUAClassLibrary.OPCUAErrors`. The certificate handler compares the result of `ValidateCertificateAndCheckHostnameAndUri` against `EServerStatusCode.GOOD`. That only works while OPCUAErrors is a type and the enum has a member called GOOD. In the library's new shape, OPCUAErrors is imported as a namespace, and the success value is `Successful`. The sibling configuration code is moving from `Success` to `Successful` in the same way. So I switch to a plain `using OPCUAClassLibrary.OPCUAErrors` and compare against `Successful`. The logic stays the same: only a successful result moves the certificate into the trusted store.

Importing that namespace probably brings in another `ObjectIds` that clashes with the UnifiedAutomation one. I pin it with a `using ObjectIds = UnifiedAutomation.UaBase.ObjectIds` alias rather than qualifying every use. Other files that refer to these enum members still need a look. A test should start ServerService and confirm that it comes up and listens. Ideally it should also check that only a successfully validated certificate ends up in the trusted store.